On Android, pressing Watch in the Bonus offer does nothing. It should play a video ad, and only when the player watches it to the end grant three hours of the bonus and hide the Bonus button. The periodic Bonus offer also never appears, so players never learn it exists.

WatchVideo in maingame is an empty method, so the Watch button has no effect and S.secondtimer never gets set. There is an AddParts coroutine that checks Application.platform, but the startup sequence only starts TickE, DPSTick and SaveTick and never starts AddParts. That is probably why the recurring Bonus prompt is never shown. I plan to call Advertisement.Show with a ShowOptions resultCallback. Inside the callback I grant the reward only when the result is ShowResult.Finished: set S.secondtimer to 3*60*60 and hide the "more" button through discon.HideB. A skipped or failed ad must change nothing, so the button and the timer stay as they were.

I also start AddParts next to the other coroutines at startup. Tests should check several things. Pressing Watch calls Show exactly once. A failed result leaves secondtimer at 0 and the icon still there. A finished result sets three hours, removes the Bonus button and shows 1.5 times the DPS. The offer appears after about 750 seconds and not before.